The keep-alive client's timeout timer has an elapsed handler whose name, `_objKeepAliveTimerSender_Elapsed`, does not match the field it handles. The field is `_objKeepAliveTimer`, so the extra "Sender" makes the handler hard to find and suggests a sender timer that isn't there. The handler should be named after its timer so readers aren't misled. Behaviour must stay exactly the same.

Right now the constructor creates `_objKeepAliveTimer` with `AutoReset` set to false and hooks `Elapsed` to `_objKeepAliveTimerSender_Elapsed`. That handler only raises `TimeoutReceived`. The disposal path unhooks the same handler before stopping and disposing the timer. The word "Sender" in the name matches no timer field here, and it hints at a sending role the handler doesn't have. I'm renaming it to `_objKeepAliveTimer_Elapsed`, following the usual field-plus-event convention. I'm renaming rather than adding a second handler or keeping an alias, because the handler is private and used in only two places.

Both the subscription in the constructor and the unsubscription in dispose have to use the new name together. If the `-=` kept the old name, the code would not compile. If it pointed at a different method, the handler would never be unhooked. Nothing outside this file can depend on a private method, and reflection use seems unlikely. A test should check that `TimeoutReceived` still fires after the timeout and no longer fires once the object is disposed.